A parallel folder search for a file sometimes reports the wrong result. When no worker finds the file, the shared result holds the last worker's empty or null list rather than nothing. A result from an earlier search can also carry over into the next one. The per-folder wait handles are never released either. Each search should return only a genuine match, or null when nothing is found.

Each worker finishes by checking whether it found a match (send_cancel) or whether it is the last one to finish (threadBarrierCount at or below zero). In either case it raises the counter, calls Stop, and writes its own res into FF. That means the last worker to finish writes its result to FF whenever no earlier match has raised the counter, even when it found nothing. SearchPathM then reads FF after WaitAll and sees an empty or null list where it should see "not found". Nothing clears FF before a batch starts, so a stale value can also survive from an earlier call.

I am keeping the branch as it is, so Stop and the counter bump still run for the last finisher. The only thing I am changing is that FF gets assigned only when send_cancel is true. At the start of SearchPathM, next to current_handle_index, I reset FF to null. That way "no match" reliably means null. Once WaitAll returns, I close every ManualResetEvent in handles so they do not pile up across searches. Callers that treated an empty list as "not found" probably need a check. Tests should cover three cases: a search with no match returns null, a match is reported, and a miss that follows a hit does not return the old result.